The data classes for free texts, offers, VAT rates, tare values, headings and article descriptions are getting clearer, consistent names for their numbered entries. The database code that saves free texts and offers still refers to the old names, so those two save routines no longer line up with the classes or with the code that reads the same records back. Update the saving of free texts and offers so that it uses the classes' current member names. Saving and loading must stay symmetric: each numbered entry goes to the same column it is read from, and apostrophes are still doubled.

Two update routines live here. The first builds an UPDATE FreeTexts statement that sets Freetext01 through Freetext10 from FreeTexts.Texts(1) through FreeTexts.Texts(10), doubling single quotes with Replace, and restricts it with WHERE ID = FreeTexts.Id. The second builds an UPDATE Offers statement that sets Banner and Offer01 through Offer10 from Offers.Offers(1) through Offers.Offers(10), again doubling quotes, with WHERE ID = Offers.Id. Both run ExecuteNonQuery and then set OK to True on the object.

The indexed members on these objects are being renamed across the project so each name says what it holds. The loading code for free texts now assigns into FreeTexts.Freetexts(n) instead of FreeTexts.Item(n), and VATs, Tare, HeadingsLegends and Article get Rate, Headings and Descriptions in the same way. The save routine here still reads FreeTexts.Texts(n), which no longer matches what the loader fills. For offers, the class probably now exposes its entries as Item rather than a member that repeats the class name, so Offers.Offers(n) has to become Offers.Item(n). I should confirm against the Offers class that Item is indeed the indexed property it exposes and returns a string.

The fix is purely a rename at each call site: FreeTexts.Texts(n) becomes FreeTexts.Freetexts(n) and Offers.Offers(n) becomes Offers.Item(n) for n from 1 to 10. I could instead keep the old names alive as aliases on the classes, but that leaves two names for the same data, and the point of the effort is to have exactly one. Rewriting the SQL as a parameterised command would be a separate change; mixing it into a rename makes the rename harder to review, so the string building, the quote doubling with "''", the column order and the WHERE clause stay exactly as they are.

Indexing is the part that needs care. Both routines use indexes 1 to 10 mapped to columns 01 to 10, and the free-text loader fills Freetexts(1) from Freetext01 onward, so the pairing stays aligned. I still need to check that the renamed arrays are sized so that index 10 is valid, since an off-by-one there would only show up as a runtime exception on save. Empty strings and values containing apostrophes go through Replace as before; if any entry could be Nothing, Replace's handling of that is unchanged by this work.

Beyond this file, everything else that touches these members must move together: the loaders for free texts and offers, and any forms that fill or read the free-text and offer entries, probably in the same way the tare form already switches to Rate. Any remaining reference to Texts on a FreeTexts object or to Offers on an Offers object will fail to compile, which makes the compiler a reliable checklist; I should also look for late-bound uses where that would not happen.

A test should do a round trip: fill ten distinct free texts and ten distinct offers plus a banner, including at least one value with an apostrophe, save, reload, and verify each entry comes back at the same index, the apostrophe is intact, and OK is True after the save. Checking the raw columns directly confirms that entry n lands in column nn and not in a neighbour.